The model transformation utilities no longer build against the updated entity component. The dependency-direction values they use have been renamed, the class collection's lookup no longer takes a by-reference argument, and the name Assert is now ambiguous. Transformation code needs to compile again and keep its behaviour: finding "Transformed" dependencies of a PIM class, and resolving type parameters through the SemanticTypes package.

Right now the code that looks for the depended class calls GetDependencies with DependencyDirection.None and keeps the dependencies stereotyped "Transformed". The type-parameter mapping calls semanticTypesPackage.Classes.TryGetItem with a ref argument. Both fit the old entity API. The enum now uses ELEMENT_AS_* names. None probably meant "no filter on direction", so ELEMENT_AS_BOTH is the closest match. I need to confirm that against the enum's definition, because choosing the client-only or supplier-only value would quietly drop dependencies when the PIM class sits on the other end. TryGetItem now takes an out parameter, so the call only needs that keyword changed. The result variable is already in scope, and the Key special case stays the same. Assert is probably exposed by a second imported namespace too. An alias to CommonUtils.Assert keeps RejectWithException.IfNull resolving as before, which is less churn than qualifying every call.

The same renames reach other files in the transformation utilities. The meta-model code maps ClientDependents to ELEMENT_AS_CLIENT, another file needs the same Assert alias, and stereotype creation has to pick a StereoTypeContextKind value again: it now uses Project instead of Any. A test should check that a PIM class linked by a "Transformed" dependency in either direction still resolves its PSM class, and that a Key type parameter still maps to typeEntityID.